The EMIS web service is full of magic numbers. Arrival status codes such as 0 for success are compared as bare integers. The default and the accepted range of booked-appointment days are literals. The booked-patients window and the service port are also hard-coded. Readers can't tell what the values mean, and they can drift apart between files. Give them meaningful names without changing any behaviour.

Right now the arrival responses set Status by checking reasonCode == 0, and 0 only means "success" because the outcome switch elsewhere maps EMIS outcome 1 to result 0. The allappointments query starts days at 2 and accepts requestedDays only when it lies between 1 and 29 inclusive. The comment explains that a missing or out-of-range value falls back to 2. Because these meanings live only in comments and scattered literals, I want named values. Status will compare against the success member of an arrival-status enum, the same enum the outcome switch now produces. The day limits and default will come from shared constants, used alongside the port and the booked-patients minute windows.

This is a pure rename. Each enum member and constant must keep the exact old value: Success is 0, the default is 2, and the bounds are 1 and 29. The casts to int are needed because Reason stays an int. The existing comment about the 1–29 range should still hold once constants replace the literals. Tests should pin that the success code yields Status true and other codes false, and that days of 0, 30, a negative value or a missing field all give 2.